The rounding helper is currently reached through a class named DaldeVik, a name that says nothing about what it does. Anyone reading the offer-spread or surrender-amount code has to look it up to learn that it rounds. Calls and their comments should use a name that clearly describes rounding, with results left exactly as they are.

In this file the bid factor comes from DaldeVik.Round(1 - docAlloc.GetOfferSpread(model), 2), and a comment next to it gives a worked example in terms of DaldeVik.Round. The same pattern repeats across the ILAS services and the reports: offer-spread factors are rounded to 2 places, and cash values are rounded to ProjectGlobalValues.DECIMALS_NIV. The trouble is only the class name, which is unclear to readers. So I am renaming the holder to RoundingExtensions and changing every call site, comments included, so they all point at the same name.

Because this is a rename, the arguments and argument order stay exactly as they are. The same applies to the 2-place precision and the DECIMALS_NIV precision. I need to check that RoundingExtensions.Round keeps the existing midpoint behaviour, since the comment notes that a spread of 0.055 can give 0.95 or 0.94. I also need a search to confirm that no DaldeVik reference is left in files I haven't opened. A test should check that Round(0.95, 2) still returns 0.95 and that a surrender value such as 1234.5678 still rounds to 1234.57.